Playing a menu or UI sound through the sound manager's own object cuts off the background music: the sound takes over the music's player, replacing its clip and turning off looping. Music should keep playing while these sounds play, each on its own player.

Today Awake adds the music AudioSource straight onto the SoundManager's gameObject. The sound-set playback looks up the target object's AudioSource with GetComponent and only adds one when none exists. So when the target is the manager's object, it finds m_Music and takes it over: it swaps the clip, sets loop to false, applies the sound volume and calls Play. The music stops, and it does not come back as a loop.

I could change playback to always add a fresh source or use PlayOneShot. But the rule "the object's own player" is simple and other callers probably rely on it. Moving the music onto a child object named "Music", parented to the manager, is the narrower fix. The child lives under the DontDestroyOnLoad root, so it survives scene loads. The volume setup still goes through m_Music.

I still need to check whether any code does GetComponent<AudioSource>() on the manager expecting to get the music. A test should play a sound on the manager object, then check that m_Music is still playing its clip with loop unchanged.